The campaign screen tests start stages by IDs 1 and 3, but the campaign's stages use the story IDs seen in the user document (such as 100002). The tests should use the real stage numbering, so that they exercise the same stages the boot flow and tutorial rely on.

The screen tests call Start with stage 1, expecting the duel's DuelParameter.stageID to be 1 and the opponent deck to match the stage's data. A second test expects Start with stage 3 to be refused because that stage is not yet open. The boot tests register a user whose story progress is stage "100002" and treat that user as past the tutorial's stages. So the real campaign stage IDs are probably in the 100000 range, and the small numbers in these tests do not match them. I switch the first stage to 100000 and the unopened one to 100002, keeping the one-stage gap from the old 1 and 3.

Nothing else in the test logic changes. The first test still checks that the duel carries the requested stageID and the stage's opponent deck. The second still checks that a locked stage gives no message. Whether 100002 is still closed for a fresh progress state, with only 100000 open, depends on how the campaign stage data marks which stages are open. I still need to check that against CampaignStageDataManager before relying on it.